In the fighting controllers, several states leak between moments of play. The special-power count is not restored when life is reset. The sword effect can stay on screen after an attack. A fighter can keep its "hit by power" and "fallen" flags. A special can be fired again while one is already running. Taps can also be ignored because input gets locked even on frames where nothing was pressed. Each fight should start clean, effects should clear, specials shouldn't stack, and taps should register reliably.

Right now the start-up block sets vida and the barravidac values, including vida3 at 256, but leaves poderes untouched. The special charge a player has is therefore whatever the field already held. I want poderes set to 5 alongside the life bar. The 0.2 s cleanup destroys egolpe but never psespada. So a sword effect spawned with espadaefecto only goes away when the delayed punch/kick timer ends. I'll destroy it there too, so it lives at most until the next tick.

The flag-reset block clears cubrio, salto and golpesimple but not golpeadopoder or caido. A fighter that took a power hit or fell can therefore stay in that state. Clearing them in the same place is the simplest fix and keeps every "idle" reset together. The special branch checks especiale, animacaido and golpe, but nothing stops it from running while vaespecial is already true. A second tap probably spawns another especialki and spends poderes and vida3 again, so I'll add !vaespecial to the guard.

tocada is currently set after the touch-handling block whether or not anything was pressed. That locks input for the 0.2 s window even on idle frames and swallows real taps. Moving it inside the branch means the lock starts only once a press is read. controlador23 and controlador33 share this structure and need the same edits. Tests should check that poderes is 5 after a reset, that no sword effect survives a tick, that a held special can't fire twice, and that a tap right after an idle frame is accepted.